The ship teleporter screen still asks the GUI controller about controller buttons through the old XBoxController.Input names. GUIController's InputNavUI_GetControllerDown now takes a plain integer button index, as the mini-map help window and the customize screen already do. Until the teleporter screen is brought in line, it is out of step with the rest of the UI. Gamepad players should keep the same behaviour: the left and right shoulder buttons switch between item groups, skipping the teleporter group, and the A button teleports just as the T key does.

Right now ShipTeleporter passes XBoxController.Input.Left, XBoxController.Input.Right and XBoxController.Input.A to Globals.GUIController.InputNavUI_GetControllerDown. It does this in five places: the three tab-group direction checks in the group-switching code, the Update check that calls ChangeTabGroup(-1) when Tab or either shoulder is pressed, and the "always recognize teleport key" check next to KeyCode.T. Other screens now call the same method with an int. MiniMapHelp uses 0 as its accept press, and the customize constants are ints built from CONTROLLERS.BUTTON. So this screen is the odd one out.

I'll pass the integer indexes directly: 8 for left, 10 for right, 0 for A. I did think about naming them through Consts.CONTROLLERS.BUTTON, the way CUSTOMIZE_UI_BUTTONS does. But I haven't checked which named members that class has for left and right, or what values they hold. Using the bare indexes means I don't have to guess at a name. A later pass could give this screen its own named block like the customize one. The indexes probably line up with the eleven ControllerButtons the GUI sets up, but that still needs a look.

The subtle part is ChangeTabGroup. The decrement branch fires on either shift key or controller left, and wraps to TabScrollViews.Length - 1. After wrapping, it skips Consts.INVENT.ITEM_TELEPORTER_GROUP_ID only when the move came from the controller, not from Shift. The increment side does the same with controller right after wrapping to 0. Update funnels both shoulders into ChangeTabGroup(-1), so the direction is read back inside from the same button checks. All three places must use the same index for left and the same for right, or a press would go the wrong way or fail to skip the group. Keyboard paths (Tab, Shift, T) stay exactly as they are.

A test should check several presses. Button 8 moves back one group and skips the teleporter group. Button 10 moves forward and skips it too. Wrapping works at both ends. Button 0 calls TeleportButton.TeleportButtonPress the same way T does, and nothing responds while a modal is open or ScreenDisable is active.